Two ticket queries misbehave on SQL Server. The pending-ticket lookup fails because it uses a date function SQL Server does not support. Sending a comanda also stamps the send date on every Ticket4 row instead of only the current ticket's rows. Both should work correctly per ticket.

The first query finds unbilled, non-cancelled tickets for the user's tables that were created before today. It compares dates with `date(f.fechacreacion) < date(@fecha)`. It runs through SqlClient with SqlParameter, so the target is SQL Server, where `date()` is not a function. The query probably throws instead of returning rows. Casting both sides with `CONVERT(date, ...)` keeps the intent, a calendar-day comparison that ignores time of day, and is native T-SQL. A cast to date is what the old call meant, so I use that rather than DATEDIFF.

The second batch runs `UPDATE Ticket4 SET fechaenviocomanda = @fechaenvio` with no WHERE, which overwrites the send date of every detail row in the table. It needs `WHERE numero = @numero`. I still need to check that `@numero` is already passed for the SELECT that follows; if not, it must be added. A test should confirm that only rows of the given ticket number change and other tickets keep their values, and that tickets created yesterday are listed while today's are not.